The test harness and the command-line player start a scene in two separate ways. The player takes a name or a build index, checks it against the build list, loads it and runs its first frame. The tests load a scene by name and step twice on their own, with no check that the scene exists. Since the two paths can drift apart, a test might not start a scene the way the player really does. A misspelled scene name in a test should fail at once and clearly. The tests should exercise exactly the player's startup.

Right now Main does the whole startup inline. It tries int.TryParse on the argument and, if that fails, falls back to looking the name up in SceneManager.buildScenes by key. It rejects an index below zero or at or past the count and prints "no scene … in the build". Then it calls LoadScene with the index and steps twice, once to load and once for the first frame, which runs Start. The test base class's Load does its own LoadScene(scene) by name and its own two steps. Those two Step(0) calls are a convention that has to stay in sync by hand, and the test path skips the build-list check entirely.

I'll move the lookup, load and double step into a public static Start(string) on Program that returns false when no build scene matches. Main then keeps only the error message and the exit code of 1. The tests could instead reproduce the int-or-name lookup themselves, but that would just add a third copy. Returning a bool fits better than throwing: Main wants to print and return 1, and the tests can wrap the call in Assert.True. One edge case is that a numeric string is always read as an index, so a scene whose key is all digits can only be reached by its index. That is how the lookup already behaves, so nothing changes there. While I'm in Set, I'll hoist the repeated field-or-property type expression into a local, which shortens the parse and error lines without changing behaviour.

The test helper's Load then becomes an assertion on Program.Start(scene). A test should pin down that an unknown name makes Start return false, that a valid name or index lands in that scene with its Start already run, and that an index equal to the count is rejected.